After a double tap makes a video full screen, closing full screen clears the player's full-screen flag and brings the buttons back, but the full-screen video object stays active. It should be hidden on close so the normal view is actually restored.

Right now CloseFull on VideoPlaybackController sets mpc.m_bFullScreen to false and calls OpenUI on the VideoRoot's bm, so the buttons come back. It never touches mpc_full, though. The full-screen object stays active, and probably keeps drawing on top of the normal view. The flag and the object fall out of sync. I can't just rely on the flag to hide the object unless I confirm that something reads it, so the simplest fix is to deactivate mpc_full in CloseFull next to the flag. The existing comment still holds: mpc is only set after a double tap, and mpc_full is probably set up the same way, so CloseFull should only be reached from full screen.

In the test, once CloseFull has run and Host.Step has passed, I'll assert that m_bFullScreen is false and that mpc_full.activeSelf is false. The single-GUI-button check and the no-errors check stay as they are. I'll rename the test to say that closing hides the full-screen video.